Report IDs passed to GetReport are spread across several separate enums, such as eReportNames, EnumReportId, enumReportName, ReportEnum, enumReports, ReportList and Report, and each report class uses a different one. This makes it hard to find or add a report ID, and it risks duplicate or conflicting names. All report IDs should live in one enum, and every caller should use it. The ledger, daily-position and loan-repayment-schedule reports in clsReport5 are among the callers.

In clsReport5, the borrower ledger statement and the daily position report call tmpReport.GetReport with members of eReportNames. The loan repayment schedule picks mProgID from eReportNames as well, based on mBankWise and mDetail. Other report classes do the same with their own enum types, and EnumClass already has a ReportId enum. The overlap makes the IDs inconsistent, so I'm merging the scattered members into ReportId: BorrAcLedgerSt, EVBEFENDailyPos, the two bank-wise schedules, the two plain schedules and the rest. I'll switch every GetReport call site to reference ReportId directly. I'm not keeping aliases or thin wrapper enums, because they would leave the same fragmentation in place.

The mBankWise and mDetail branching keeps its exact shape. Only the qualifier on each member changes, so the existing comment about the sub-report depending on mDetail being exactly 1 still applies. One thing needs a look: GetReport probably maps the enum member to a template, either by name or by integer value. If it maps by ordinal, moving members into ReportId changes their numbers, and that has to be checked so the templates still resolve. A test should confirm that each of these six report IDs still loads the right report file and that each mBankWise/mDetail combination yields the expected report.